The timetable grid tests cannot check what the school-wide weekly print actually produces. When a test presses the print button on the main timetable screen, a report preview opens as a modal window. The tests only close modal windows like that, so nothing confirms that the printed timetable shows the class, the week heading and the right subjects. I want the tests to read the text of the pages in that preview and assert on it. The existing dialog answering (choosing a term, entering a note) must keep working. That lets a regression in the printed timetable fail a test instead of passing silently.

Right now the tests handle modal dialogs in two places. One is an inline Timer in the note test, which finds the frmNote, fills it in and confirms it, and closes every other modal. The other is the shared Answering function, which does the same thing using a pick callback. Both poll Application.OpenForms every 50 ms and act on each modal form synchronously from inside the Tick handler. Neither one records anything about the forms it closes. A report preview opened by cmdPrint_PLAN__Truong would just be closed, and its contents would be lost.

To assert on the print output, whatever answers the dialogs has to look at a DevExpress ReportPreviewForm before it closes it. It should pull out the text of each brick on each page and keep those texts for the test to check. A function that returns a bare Timer has no place to hold that state. So I'm turning the helper into a small disposable class, Modals. It owns the timer, exposes a Texts list, and stops the timer in Dispose. The test can then write "Using shown As New Modals()", press print, and assert on shown.Texts inside the block. The preview form doesn't publicly expose its report as far as I know, so I read it through reflection from a private instance field named "report". That is fragile and I need to confirm the field exists under that name in the DevExpress version we use. If the field is missing, GetValue will probably throw a null reference, which at least fails loudly.

Two timing issues matter. First, the Tick handler can fire again while a form is still open. For example, pick might call PerformClick, which can open a nested modal, or the close might still be pending. Without a guard, the same preview's texts would be added twice, which breaks any count assertion. A HashSet of forms already handled, checked in the Where filter, makes sure each form is processed once. Second, calling pick or Close directly inside Tick runs in the timer's message pump. I'm moving that work to f.BeginInvoke so it runs on the form's own message loop after the texts have been captured. This also keeps a nested ShowDialog started from pick from blocking the timer callback.

The pick argument becomes optional. With no pick, every modal is simply closed after any preview text is captured. The inline Timer in the note test goes away in favour of Modals, with a pick that returns False for anything that isn't an frmNote. The ThoiKhoaBieuMain test switches from Answering to "New Modals(...)", keeping the same frmTKB_open logic. Answering is deleted, so I need to check whether any other test file calls it and update those callers to Modals.

The new assertions in the ThoiKhoaBieuMain test should pin down three things in the print output. The class name "TKB-L1" must appear. The heading "THỜI KHÓA BIỂU TUẦN THỨ 2" must appear. And exactly two texts must start with "TKB-M1", which matches the two sessions the fixture sets up. The exact count of 2 is what shows the de-duplication works, because a preview read twice would give 4. Brick text for non-text bricks may be empty or Nothing. I should check that StartsWith won't throw on Nothing values, and filter them out if it would.

One thing I'm assuming: the print button shows the preview as a modal (ShowDialog or ShowPreviewDialog), so PerformClick blocks until the timer closes it. If it used a non-modal ShowPreview, the Modal filter would skip the preview and Texts would stay empty. The assertions would catch that, but I should verify how the print is shown.